The world tests check only part of what the test level's world jobs should do. Nothing verifies that a kill wall also kills an enemy standing in it, or that a shot barrel's explosion hurts what is near it and spares what is out of range. The crate's smash effect goes unchecked. The checkpoint test skips the death screen's real reload button and ignores saved play time and actors' states. The level's end is not covered at all: the exit tally, the saved records, the purge switch, and the way back to the next level or the menu. These paths should be tested end to end.

Today the world tests walk the player through lanes beside the start. There is a scripted lift, doors, a pain zone and kill wall, a crate that breaks and opens a hatch, and a checkpoint. The hazard and checkpoint tests assert only the player-side outcome. The checkpoint test calls `CheckpointController.main.LoadLastCheckpoint()` directly. A comment says this is what the death screen's button calls, but nothing proves the button is wired to it. The test also never checks whether anything other than the player comes back. Gaps like these let real regressions through, so I want each lane to assert the full job.

For hazards, I have the scene builder place an enemy inside the kill wall and assert that its `AiVitals.isAlive` goes false. Next to that lane I add a barrel with one enemy close by and one further off. The explosion test teleports the player and fires one heavy bullet. First it calls `WeaponReady()` on the weapon's event receiver by hand, because that call normally comes from the equip clip's event. The test then checks that the barrel is gone, that the player lost health, that the near enemy is below 40, and that the far enemy stays at exactly 40. The exact-equality check on the far enemy is what pins the radius. A looser check would pass even if the explosion hit everything. The crate test also gets an assertion that `fxOnSmash.isPlaying`.

The checkpoint test should go through `GameObject.Find("ReloadCheckpoint")`'s `Button.onClick`, not the controller. I let 1.2 seconds run before reaching the checkpoint so that `secondsPlayed` is positive when it is saved. After saving, I destroy a crate and confirm it stays destroyed. After the reload it must be intact again, and the play time must fall within two seconds of the saved value. Allowing that slack covers the frames that run during the reload without hiding a reset to zero. This probably needs the checkpoint to record actor states and time, which other code has to provide.

I rename the lift object to "ScriptLift" in both the builder and the test. The builder's loading screen becomes "LevelLoadingScreen". Probably both renames avoid name clashes with objects that the main menu and loader bring in. A bare `GameObject.Find` would otherwise pick up the wrong one once these tests run from the menu scene.

The level's end needs a fresh game started the way a player starts one. Starting in the level scene alone would skip the main loader and its loading screen, which the next-level and menu transitions rely on. So a separate test class loads scene 1, presses Space past the splash, clicks "NewGameButton" and "Skill3Button", and waits. One test kills a spawned enemy to get a non-zero kill percentage, then walks into the exit. It checks that the HUD hides, that the end display shows, and that the tally texts read "TIME: …", the kill percentage with "%", and "0/3". It also checks that par time, kills and a top skill of 3 are saved for level 0, and that "TallyNextLevel" lands on `LevelData.e1_sceneid[1]`. The other test uses the purge switch with F. It asserts that the level is marked collected, that the resume name is `e1_names[1]`, that the par time is saved, and that `levelIsComplete` is set. Then "TallyMainMenu" must return to scene 1.

The timings are the fragile part. The waits of 4–4.5 seconds before the tally is read assume the tally finishes counting by then. If the tally animates longer, these need revisiting, but making the tests check for exact state keeps them meaningful.